Mesh generation gives wrong results in several places. Snapping a node to nearby line vertices stops at the first vertex that falls in the search window but outside the size radius, so closer vertices further along are missed. Short-edge collapse picks the wrong node of the pair to merge when their connection counts differ. Nodes lying exactly on a contour vertex never get their polygon reference. Edge renumbering links each element's edges in the wrong direction. All four should behave correctly so meshes stay consistent.

Four separate defects, in different parts of the meshing code. In the vertex-snapping loop, a vertex inside the square window whose distance from the node is not below MinElementSize causes a break, leaving the line loop early. Later vertices might be within the radius, so that case should skip the vertex with continue. The comment there has to say the opposite of what it says now. In the short-edge collapse, when neither boundary rule decides, the code swaps source and target if source.L.Count is less than target's, so source ends up as the node with more connections. Source is probably the node merged into target, so keeping the busier node means the swap should happen when source has more connections. When the counts are equal nothing is swapped, as now.

For contour classification, a node matching a ring vertex gets iz set but no iy. Because the segment test only runs when iz is false, such a node ends up with no polygon at all. The source check that treats iy == null as "not on the boundary" then treats it as interior. The fix is to assign iy = polygon in both vertex branches and reword the comment.

In the renumbering loop, the code writes element.hm[next].hd = edge.hc, so the next edge's end becomes the current edge's start. That runs backwards around the element. It should be edge.hd = element.hm[next].hc, and the comment says "next" instead of "previous". Tests should check that each edge's end is the same object as the following edge's start. They should also cover a node on a ring vertex getting iy, snapping finding a near vertex that comes after a far one, and which node survives a collapse when connection counts differ.